When a collection is listed as a grid, collectioniteminfo marks the wrong items as the first in a row. With three columns it gets the second row start right but then drifts: the third row's start is not marked, and a later item is marked as a row start when it should be reported as the last item. Row starts should be marked exactly at every multiple of the column count, so templates can open new rows in the right place.

The column-aware branch first returns "F" for the first item, then "LIIR" when (RecNo + 1) is a multiple of columns, and then tests "first in row" with (RecNo + 1) % (columns + 1) == 0. That modulus is not tied to the row width. With three columns it hits RecNo 3 by chance, misses RecNo 6, and fires on RecNo 7. RecNo 7 is the last of eight items, so it gets "FIIR" instead of "L". The condition should be RecNo % columns == 0, the mirror of the last-in-row test. RecNo 0 is still caught earlier by "F". Because "LIIR" is tested first, a one-column grid keeps reporting "LIIR" for every item after the first. Because "FIIR" is tested before "L", a last item that opens a row gets "FIIR".

The test should pin the whole sequence, not one value. I set Columns to 3 with setvalue, list eight empty items through a one-line Cell template, and expect F, I, LIIR, FIIR, I, LIIR, FIIR, L. Eight items puts a lone row-start at RecNo 6 and ends on an item that is neither a row start nor a row end, so both the missed start and the false "FIIR" show up. The test needs the InShopCollection namespace. The template is named without its extension, so it relies on the existence check adding the extension to a name that has none. I'm aligning that check in the same pass, and I'll make sure it leaves the path alone when UserTemplatesDir is empty.